The GPO manager view passes `filtering` and `needConfirmation` to `Messages.GetString`, `GpoCheckIn` and `GpoCheckOut` by parameter name. The other plugin code around it calls `Messages.GetString(..., true)` by position. Because of the named form, this view depends on how those parameters are spelled, so it can probably break when shared code is reworked. The view should keep building, show the same filtered toolbar and tab labels, and still ask for confirmation on check-in and check-out.

In `DalsavioLoadComponent` the GPO link tab and the five toolbar buttons (export, load, undo, check-in, check-out) get their text from `Messages.GetString` with the named argument `filtering: true`. The check-in and check-out click handlers call `_gpoController.GpoCheckIn(needConfirmation: true)` and `GpoCheckOut(needConfirmation: true)`. Nearby plugin code, such as the new export and import menu handlers, already passes the flag by position. I want this file to follow the same convention so it depends only on parameter order and not on parameter names. The other option, updating the names at every call site, keeps the coupling and will just fail again at the next rename. I'm not sure whether the names are actually changing or whether the build needs the positional form, so I'll make the call sites neutral to either case.

The risk is binding: a positional `true` has to land on the same parameter as before. I still need to check that the second parameter of `GetString` is the filtering flag. I also need to check that the first bool parameter of `GpoCheckIn` and `GpoCheckOut` is the confirmation flag, and that no overload would now win with a bare bool. A test should confirm that the tab and button labels still come out filtered and that both check-in and check-out still prompt before they act.